When nodes are merged and intermediate nodes are deleted, if the deleted node is the head of the network (the most-upstream node held in this.Nodes), the head is reassigned to the wrong surviving node. The head should become the node that actually remains upstream after the merge, so that traversal from the top stays valid.

In both deletion loops, each removed endNodes entry is checked against this.Nodes by reference. When it matches, the comment says the most-upstream node must be replaced, but the code assigns endNodes[istart]. Right after the first loop, the code connects endNodes[ilust], endNodes[icnt] and endNodes[iend]. So ilust is the node kept and linked as the upstream end. The index istart probably refers to the start of the scanned range, which may itself be one of the deleted nodes. In that case the head would still point to a removed entity, or to a node outside the reconnected chain.

My fix is to assign endNodes[ilust] in both places, matching the node that ConnectNode actually uses as upstream. The second loop, over kcnt2, has the same replacement logic and needs the same change. I still want to check how istart and ilust relate in the surrounding loop to confirm that ilust is never itself deleted. A test should merge a chain where the current head falls in the deleted range, then assert that this.Nodes refers to a live node and that traversal from it reaches the whole network.